Code that talks to the camera has only one flat list of I2C slave addresses. That list does not say which devices take a 16-bit register address and which take an 8-bit one, so a caller can pair a device with the wrong address width. Callers need a typed way to name each target by its address width, with the numeric slave values unchanged.

Today eSlaveAddress is the only way to name a target. It holds the raw values (SERIALX_DATA = 0xf3 among them), and the type says nothing about how the register address is sent. The uCOM EEPROM (serial number, versions, blemish table), the live uCOM/FPGA registers, the live DSP registers and the serial extension area are reached with a word address. The EDID ROM is reached with a byte address. Callers such as the main window and the tests will pass plain bytes, so nothing stops a byte-address chip from reaching a word-address read.

I'll add two byte-based enums next to eSlaveAddress, one for word-addressed devices and one for byte-addressed chips. Each member takes its value directly from the eSlaveAddress member, so the numbers live in one place and cannot drift. A helper that looks up the width at runtime would keep the mixing possible. Separate types make the choice visible at the call site.

One member name is unclear: DspClient maps to EEP_uCOM. I'll make the doc comment spell out what each device holds. The read/write methods in the comm layer probably need overloads or signatures that take these types, and that still needs a look. A test should pin each member's byte value to its eSlaveAddress counterpart.